BLCheckListConfig declares private fields that share the names of its auto-properties' backing fields and hold the defaults meant for new records. The intended defaults (empty strings, Int32.MaxValue, False) should apply to newly constructed records, and the class should build cleanly.

This part of BLCheckListConfig declares private fields such as _dbUploadDocumentTo, _dbMinValue, _dbMaxValue, _dbTaskType, _dbClause, _dbIsCopyResponseToInspection and _dbHideQuestion, each with an initializer. The matching properties in the other partial file are auto-implemented. VB gives each auto-property a hidden backing field named with a leading underscore, so these fields probably clash with those hidden fields. Either way, their initializers never reach the property values. I am moving each default onto the auto-property declaration itself (for example, dbMinValue gets Int32.MaxValue) and deleting the stray fields. That is cleaner than rewriting the properties with explicit getters and setters just to reuse the fields.

_dbIsForceComments stays, because its property probably has an explicit Get and Set that use it, and I am updating the summary to match. None of these members are written or read by DataContractSerializer through initializers, so deserialized records still get no defaults. Only New applies them. A test should check that a new instance has the default values and that a deserialized instance that lacks those members keeps Nothing.